Nothing checks that a smart item made for a company's main folder ends up with the item type its scheme names. Nothing checks that a deep lookup for that company finds the item again either. The real case is a loan type (1.AB) that inherits from the system folder type 51.$$. That case depends on the data dictionary resolving types and on the host's smart-container hooks. If either breaks, items could get the wrong type or be lost to deep lookup without any warning. I want an end-to-end test that covers this, using the same hooks the host application uses.

The existing test setup builds a target repository through `TargetInfo()`, but it has no `Platform` behind it. Because of that, nothing can resolve a type id like "1.AB" into a real transaction with questions. The smart-data tests also never register `SerializeSmartContainer`, `BuildSmartContainer` or `OverlaySmartData` on `Repository.InProcess`. The host wires these up at startup, so whatever depends on them probably goes untested. That leaves the path from scheme to new item to deep lookup for a freshly created company uncovered.

I'll add a static helper that loads a small data dictionary into a `Platform`. It needs a `$$` system section with types 1, 2 and 51, and an `AB` section whose type 1 inherits 51.$$ and adds Amount and Name questions. The helper hooks `OnLookupQuestion` and `OnLookupTran` to that platform and stores both the target info and the platform on the repository. I keep it separate from `TargetInfo()` so the existing tests don't pick up a platform they never asked for. In the test, I register the three smart-data functions exactly as the host does, pointing them at `SmartDataDS`, rather than stubbing them. The point is to exercise the real serialization and overlay code.

The test serves a `loan/smartdata.xml` with a single scheme under `Scope`, using a fresh GUID and itemtype "1.AB". It creates a company through `NORBELORFactory.New()` with the platform-backed session and takes its `MainFolder` as the master. Before creating the item, it has to call `smartdata.FindSmart` inside `Settled` so the scheme is loaded. Otherwise `SmartItems.New` probably has nothing to resolve the scheme against. Both the create and the lookup run through `ThroughLocalServer`, matching how the other tests reach the server.

The test should pin down two things. First, the new item's container, deserialized as "OB21", has exactly one element, and its type is "1.AB", which shows the inherited folder type was resolved correctly. Second, `SmartItems.LookupDeep` for the same scheme, name and master returns exactly one item, whose `GetItemKey` equals the created item's key. Comparing keys rather than object identity matters, because the lookup returns a separately loaded instance.